Move hard-codes the board as 7 by 5 cells. It does this both when it clamps the start and end cells and when it picks a random move. If the arena's dimensions change, moves get clamped to the wrong edges, and random moves either never reach some cells or fall off the board. Move should follow the arena's actual size, whatever it is, so that resizing the board does not break move handling.

Right now the Move constructor clamps start and end with Mathf.Clamp to 0..6 on x and 0..4 on y. Move.Random draws start.x from Range(0, 7) and start.y from Range(0, 5), which are exclusive upper bounds. It only offers Right when x < 6 and Up when y < 4. These are all the same 7×5 board written out as literals. Arena already exposes arenaSizeX and arenaSizeY as statics, so I derive every bound from those. The inclusive clamp maximum and the edge checks become size minus one. The exclusive Random.Range maximum becomes the size itself. Keeping that off-by-one distinction straight is the main risk. I use the static members rather than reading the arena instance passed in, because Move already refers to Arena by type and the sizes are static. The camera's forward step similarly moves from a literal 5 to TerrainGenerator.STRETCH_LENGTH, so the literals go away in both places.

Edge cases: a corner cell still yields exactly two direction options. For a board wider and taller than one cell, options is never empty, so indexing it stays valid. A 1×1 board would leave options empty; that probably needs a look if such sizes are possible. A test should pin down a few things. Clamping an out-of-range Location should land exactly on arenaSizeX - 1 and arenaSizeY - 1. Many random moves should cover the full start range, including the last column and row. Each random end cell should stay within bounds.